The summary comment on make_main_spin_ack_cmd has one line that runs well past the width of the lines around it, so it wraps unevenly and is hard to read in editors and reviews. It should be rewrapped to a consistent width, with its wording left unchanged.

The doc comment on make_main_spin_ack_cmd explains what the spin does. It takes the bet, draws the face, pays the lines, and opens the fever or a bonus, and it also says what win holds. The first two lines keep to roughly one width. The line that begins "draws the face" runs on through "(5 of a symbol on a fever pattern)", which makes it much longer than the others, and the lines after it then break at odd places. The content is accurate, so only the layout needs to change.

I will reflow the three lines after the first two, breaking after "(5 of" and "three bonus symbols" so that every line comes out about the same length. I am not rephrasing anything, because a wording change would have to be checked against how the method behaves, and that is not the goal here. The method signature and body stay as they are, so behaviour does not change and no test can observe this. All that matters is that the file still compiles and the XML doc comment is still well formed.